The native source read method times itself with a stopwatch held in a local variable named `e`. That name carries no meaning and reads like an exception or event. It appears in every metadata and sample query and in both 2000 ms deadline checks, so it is easy to misread exactly where the time budget is enforced. Please give the stopwatch a descriptive name across the whole method, and change nothing else. The queries, the deadline checks, the reported `elapsedMilliseconds` value and the error messages must all behave exactly as they do now.

Read first collects the SDK facts for the "before" snapshot. It then starts a Stopwatch and keeps it in a local called `e`. That stopwatch runs the whole budget. It is passed as the last argument to Query for the identity lookup, the column, index and foreign-key catalog queries, the recovery-status epoch query and the sample query. Inside the connection block, the deadline check requires both that the shared cancelled flag is still zero and that e.ElapsedMilliseconds is at most 2000. After the connection is gone and the "after" SDK facts are taken, the same stopwatch fills d["elapsedMilliseconds"] and drives a final check against the same 2000 ms limit.

The problem is readability, not behaviour. A one-letter `e` in C# reads as an exception or an event argument by convention. Here it sits next to one-letter names such as `c` for the connection and `d` for the result dictionary, and the SQL text is long. A reader checking whether every query shares one budget has to trace `e` back to its declaration. This matters because the method's guarantee depends on one clock covering every query and both final checks. The same cleanup is going on in related code. The challengeId set was called `nonces`, and the flags `any` and `allCleared` were misleading and are being renamed to say what they mean. This method should follow.

I am renaming the local to `watch`, because the value is a Stopwatch and the name says so without claiming more. A longer name such as `budgetTimer` could be confused with the existing `timer` that the watchdog stops with Timeout.Infinite. It would also make the already long Query lines longer. I am not restructuring the method. I am not pulling the 2000 limit into a constant, and I am not merging the two deadline checks. Each of those would change more than the name, and both checks exist on purpose: one rejects a result when the watchdog fired, the other counts the time spent after the watchdog stops. The comments already explain this, so they stay as they are.

Every use has to change in one pass: the declaration, the six Query calls, the in-block deadline condition, the elapsedMilliseconds assignment and the final Require. If I miss one, the build fails rather than silently picking up another variable, since no other `e` should be in scope. I still need to check that nothing else in the method is already called `watch`. That includes anything captured by the timer callback or declared in a nested block, because C# rejects a nested local that shadows an outer one. The Query helper's own parameter name is separate and does not need to match.

Nothing outside the method changes. The dictionary keys "elapsedMilliseconds", "status" and "reason" stay the same. So do the message text "Native source check deadline reached." and the starting point of the stopwatch, which is after sdkBefore. Callers and anything that parses the result see identical output.

No new test is needed. The existing tests should pass unchanged, and that is the proof that this is only a rename. If coverage is thin, a useful test would pin down two things. First, elapsedMilliseconds is still reported on a successful read. Second, a read that goes over 2000 ms still fails with the deadline message, both when the watchdog fires and when the time runs out only after the SDK facts are gathered.